After the player works through the new-game popup and picks an icon, the game should hide that popup and show the follow-up "create new game" popup. The test scene provides no object under that name, so this step cannot be exercised in tests.

Right now the scene builder makes a hidden object named "newGamePopup", assigns it to gm.newGamePopup and attaches NewGamePopUpScript to it. The game now treats these as two separate popups. newGamePopup is the paged one, with pages 0 to 4. newGamePopupNextClick moves forward through the pages. On page 4 it saves the chosen icon and title, clears newGamePopupBool and the two timer holds, hides newGamePopup and activates createNewGamePopUp. If createNewGamePopUp is never assigned in the scene, that last SetActive call hits a null reference. The whole finishing path then fails.

The script's name suggests it belongs to the popup that appears afterwards, not the paged one. So I am renaming the hidden object to "createNewGamePopUp", assigning it to gm.createNewGamePopUp and moving NewGamePopUpScript onto it. I could instead keep the script where it is and add a bare second object. That would leave the script tied to the wrong popup. The scene still needs a newGamePopup with its pages, which I need to check in the rest of the setup. The test should confirm three things after the final Next click on page 4: newGamePopup is hidden, createNewGamePopUp is shown, and the holds are lifted.